The brick wall renderer no longer fits the shared application state it reads from. It still uses older names for the light and shadow contour colours, the arc size calculator, the display zoom and the keystone texture. It also picks the arch path by a definition name that the structure list probably no longer uses for the arch. Because of this, the renderer does not build against the current state module. An arch selected in the structure list would probably be drawn as stone rows. I want the renderer to use the current state and to recognise the arch definition by its current name, "Arc".

RenderBrickWall decides between two paths using the definition's name. Any name other than the arch name gives stone rows, and the arch name gives the arch. Today that name is "HourBrick". The structure list now describes the arc as its own construction kind (CSTRUCT in ConstructionType), and the arch definition is probably named "Arc" now. So the comparison has to use "Arc". Otherwise an arch falls through to the row branch, which uses a fixed light angle of 45 instead of passing an angle for each stone. The doc comment at the top names the same two cases, so it has to say "Arc" too, or it will describe the wrong branch.

The other problems are references to shared state that has been renamed. The renderer writes highlightAlpha and shadowAlpha into AppState.HighlightColor and AppState.ShadowColor. The shared contour colours are now probably DefaultContouSolidColorLight and DefaultContouSolidColorShadow, and I still need to check that those fields exist as mutable colour fields. I am keeping the current behaviour where the alphas stay in the shared colours after the call returns. The comment next to it says this on purpose, and later drawing may depend on it. I am not changing any semantics here, only the target fields.

For arches of 180 degrees or less, the trim rectangle comes from AppState.SizeCalculator.CalculateSize. The arc calculator in AppState is now _Loom, a Class_ArcSegmentCalc. Its Calculate method stores the radius and angles, and CalculateSize reads them back. So I point the call at _Loom and keep the same arguments. I still need to confirm that the arch code runs Calculate on _Loom before this point. Otherwise CalculateSize would read stale values left from an earlier arch. The resized Img_TargTex used ZoomFactor. The zoom is now _TexScale, which is Sld_TexScale divided by 100. Btn_Start_Click also sizes Img_TargTex with _TexScale after the call returns, so both places agree on the displayed size.

The keystone texture used AppState.KeystoneImage. Slot Color3, the closing stone or keystone, now keeps its bitmap in Texture3Source. I rename all four uses inside the crop: the Nothing check, the PixelWidth and PixelHeight bounds, and the CroppedBitmap source. If even one of them is missed, the crop will measure one bitmap and cut from another. When the slot is empty, the code still falls back to TextureImage. The edge case the comment warns about stays as it is. If the source bitmap is smaller than the keystone's bounding box, Random.Next gets a negative bound and throws. I am not fixing that as part of this rename.

I considered adding compatibility aliases in AppState under the old names instead of editing the renderer. I am not doing that, because it would leave two names for the same state, and the new slot and zoom fields are already used directly by the Start handler. A plain rename in the renderer keeps a single vocabulary. I also have to search the rest of the project for remaining uses of HighlightColor, ShadowColor, SizeCalculator, ZoomFactor, KeystoneImage and "HourBrick". The renderer file has other partial parts that are probably affected too.

A test should check several things. Rendering with a definition named "Arc" takes the arch path, and any other name takes the row path. After a call, the shared light and shadow colours carry the alphas that were passed in. For an arch of 180 degrees or less, the target bitmap has the size of the trim rectangle that _Loom returns, and the displayed image is that size times _TexScale. When Texture3Source is set, the keystone brush is cut from it, and when it is empty, the brush is cut from TextureImage.